When a drawn model's renderers all sit away from its origin, the computed bounds still stretch back to include the origin. The re-centring then puts the wrong point on the parent pivot, so rotation looks off-centre. The bounds should cover only the actual renderers.

Right now I start from a default Bounds, which is zero-sized and centred at the origin. I then encapsulate each renderer's bounds found under _drawnGo. Because the starting box sits at the origin, encapsulation always drags the result to include the origin. A model whose geometry is offset ends up with an inflated box and a shifted centre. The code after this computes the shift that puts the bounds centre on the parent pivot, and it inherits that error. The comment even states this origin-inclusion as intended, but it is the cause of the bad pivot.

I'll seed the box from the first renderer's bounds and encapsulate only after that, tracking it with a bool. Calling GetComponentsInChildren twice or indexing a list would also work, but a flag keeps the single loop. With no renderers at all, bounds stays at the default origin box, which is the same fallback as before. Probably whatever uses hasBounds later needs a look for that case. The comment gets reworded. A test should put one renderer far from the origin and check that the centre and size match that renderer's bounds alone.